In the Game2048 code that builds a tile template for a given merge level, the cloned object sits in a local named `test`, which reads like leftover debugging. The variable should get a name that says what the object is. This is a readability cleanup only. Behaviour must stay exactly the same.

This branch takes the last entry of `elementArray` and instantiates a copy. It parents the copy under the same transform and names it after `mergeTime`. It then activates the copy so it can find a child `TextMesh` and set that text to `CalcScore(mergeTime)`, and deactivates it again. Finally it caches the copy in `elementTemplate` under `mergeTime` and returns it. Calling that object `test` hides its purpose, because it is the cached template for that merge level, not a throwaway.

I'll rename the local to `template` throughout the block. That matches the `elementTemplate` dictionary it goes into. I considered something like `clone`, but it only describes how the object was made, not what it is for. Nothing else changes. The local is not visible outside the method, so no other code is affected. No new test is needed.